Backing up a folder that lies inside the synchronized hub is refused today with a nesting error, although a backup never conflicts with a hub. Users want to back up any folder, even one inside a hub, while the hub goes on synchronizing it. Two hubs still must not nest.

Right now CreateBackup calls CheckNotNested with a null container. That walks every LocalContainer, backups included, so a backup of a folder under the default hub throws NestedSyncException. AttachBackupToCurrentComputer runs the same check. The rule exists only so two hubs cannot claim the same files. A backup just copies a folder into its own container, so overlapping a hub is harmless. I'll narrow CheckNotNested to SynchronizedDir on both sides. I'll drop the calls from the backup paths and call it instead from the hub's LocalPath setter, so a bad path is refused before ClearState runs. CreateBackup then only needs to refuse a second owned backup of the same path. The SyncTests assertion that expects NestedSyncException for a backup of the hub folder has to go. The CLI's SetSynchronizedDir should rethrow the nested error as ArgumentException, because dbus-sharp names the error after the type and the bus rejects a nested type's name.

In the IPC test I'll write docs/d.txt inside the hub. The test then checks that GetItemStatus reports CanCreateBackup for that folder and creates the backup through ipc, retrying with WaitForPass. It should pin down that d.txt lands on the server twice, once under the backup's container and once under "default" at docs/d.txt, which proves the hub still synchronizes the folder. ServerFile has to become internal so this test can use it.